On the audit part 1 forms, entering a negative reported figure breaks the screen. When a user types the leading minus into a reported box, the difference handler tries to read "-" as a number. The row's difference is not worked out, and neither are the totals that depend on it, such as the ceiling amounts or the row and balance totals. Users must be able to type a negative figure one character at a time. A lone "-" should count as 0, and every difference and total should stay correct after each keystroke.

Each `_r_TextChanged` handler in this file checks that both the audited and reported boxes are non-empty. It then sets the `_diff` box to `Convert.ToDouble(audited) - Convert.ToDouble(reported)`. The ceiling handlers work the same way. `TotalCeilingBST_r_TextChanged` and its CST counterpart compute their own difference, then rebuild `TotalCeilingAmount_r` and `TotalCeilingAmount_a` as BST plus CST, also with `Convert.ToDouble`. Setting the amount box fires `TotalCeilingAmount_r_TextChanged`, which computes the amount difference the same way.

The non-empty guard only protects against a blank box. A TextChanged event fires on every keystroke, so a user who types "-200" produces "-" first. `Convert.ToDouble("-")` throws a FormatException, so the handler does not finish and its difference is not updated. In the ceiling handlers this happens before the totals are rebuilt, so the amount boxes are skipped as well. The same pattern repeats throughout this file and in the sibling part 1 form, so fixing one row is not enough.

I want a single lenient parse used everywhere: `Fun.Val`. It turns a lone "-" into 0 and leaves ordinary numbers as they are. I could wrap each handler in try/catch, but that would leave the difference stale or blank mid-typing instead of treating the partial entry as 0. Adding a `double.TryParse` at every call site would copy the same fallback into dozens of places. The sibling form already builds its ix total with `Fun.setValue`. I am not sure `Fun.setValue` handles the lone minus, so I would rather route differences and totals alike through `Val`. That way both forms share one rule, and if the rule changes it changes in one place.

I am keeping the existing empty-string guards. They decide whether a difference should appear at all, so an untouched row still shows no difference rather than a spurious one. I also leave the order of the reported and audited amount assignments in the ceiling handlers as it is. This change is about parsing, not about when events fire, so I will not mix the two.

The sibling part 1 form needs the same treatment. That includes its odd `SIPLpart1_tb2_i_diff` target and its ix formulas for both the reported and audited columns, so those totals keep working out when a sub-row holds only "-". I still need to check the other forms that copy this pattern. I also need to check that `Val` accepts everything `Convert.ToDouble` accepted before, such as decimals, so valid input still gives the same numbers.

A test should type a reported figure one keystroke at a time through "-", "-2", "-20" and "-200", with an audited value already entered. It should then assert both the row difference and the downstream totals. With audited 1000 and reported -200, the difference should read 1200, the vii total -200 and the ix balance 200. Asserting the totals matters, because they are updated by a separate chain of handlers that the exception used to cut off. Stepping through every keystroke, not just setting the final value, is what exercises the lone-minus case.